Team skills that are set to use the cut-scene direction get no real cut-scene presentation today. The team skill object should appear. After the configured text delay, the skill's name should show at the cut scene's text position. The skill should then fire. After the configured end time, the text should clear and the object should hide. Finally the special-direction timing should be released and the skill object made ready for the next use. This matters because designers pick the cut-scene style per skill. Those skills should look distinct and must not leave the battle stuck in special-direction timing.

The direction machine already runs a step-driven update for the "none" direction type, UpdateNoneDirectionType, which is called near the end of the dispatch above it. The step enum has a set of STEP_CUT_SCENE_* values, from joining the ungrouped actor through the view and text-view stages to leaving. Nothing drives those steps through a timed sequence yet. I want a matching update for the cut-scene type that advances m_eStep one stage per frame and uses m_fElapseTime, fed from Time.deltaTime, for the timed waits. The dispatch still needs a look to be sure cut-scene skills actually reach this method.

I'm mirroring the shape of the existing state machine rather than using a coroutine, so all direction types step the same way and share m_eStep and m_fElapseTime. The sequence runs like this. On join, I activate m_gObjTeamSkillObject and reset the timer. In the animation step I call RemoveProjectile. In the view step I wait until TEXT_VIEW_TIME from m_cSkillValues has passed, then set m_lblCutSceneText to the skill's m_strName. I move the label to m_gObjCutSceneTextPos and show it. The next step calls InvokeSkill once. The end step waits for TEXT_VIEW_END_TIME, clears the text and hides the team skill object. The leave step sets GlobalVariables.g_bSpecialDirectionTiming back to false, returns the step to NONE, zeroes the timer and calls ReloadSkillObject.

There are a few edge cases. The label and the text-position object are optional in prefabs, so I null-check both. A missing label just skips the text, and a missing position leaves the label where it is. The timer is reset only at join and at leave, so TEXT_VIEW_END_TIME is measured from the start of the sequence, not from when the text appeared. It should therefore be larger than TEXT_VIEW_TIME, and I need to check the skill values with that in mind. If the end time is shorter, the end step passes on its first check, so the text is cleared right after it appears. m_gObjTeamSkillObject is used without a null check, the same as the join step assumes.

A test should pin down several things. InvokeSkill fires exactly once per activation. The text shows the skill name only after TEXT_VIEW_TIME. The object is hidden and the text cleared once TEXT_VIEW_END_TIME has passed. After the sequence the special-direction timing flag is false and the step is NONE.